The token scanner that finds the word under the cursor uses names that mislead. `activeFunction` holds the index of the first '(' in a token, not a function, and `item` is just the current character. Anyone reading or changing this lookup code has to reverse-engineer what these names mean. The request is to rename them so the names say what the values are. Behaviour must stay exactly the same: same breaks, same null returns, same extracted word.

The loop walks a line from `start`, skipping leading whitespace, and collects one token. It stops at whitespace, ';', '#' or "//" when not inside parentheses. It also counts parentheses and returns null on an unmatched ')'. It returns null as well when something other than a separator follows a closed bracket group. Whenever it sees a '(', the first one's position goes into `activeFunction`, which starts at -1. Later that value cuts the token so that only "Name" from "Name(1,2)" is looked up in the command dictionary. The name suggests a function index or flag, but it is only the column of the first opening parenthesis. `item` is a bare character. Both names make the logic harder to check than it needs to be.

I'll rename `activeFunction` to `openParen` and `item` to `ch`. Every use sits in this one block: the declaration, the '(' branch, the trailing-character check after the loop step, and the `Substring` length expression. I'm not restructuring the loop or pulling the scan out into a helper. That would risk changing the subtle ordering, since `start` is incremented before the trailing check. The point here is readability without any change in behaviour.

Nothing else depends on these locals, so no other code in the file needs to follow. Tests, if any exist, should still show the same things. "Name(1,2)" yields "Name". A bare token yields itself. "Name(1)x" and a stray ')' both give null. Whitespace inside parentheses doesn't end the token.